Grid-object hit handling tests raw numeric bits, such as 2 for flame and 1 for no scoring, and leans on comments to explain them. This is hard to read and easy to get wrong across objects. Each check should state which hit flag it means.

In this object's Hit, a set bit 2 in nFlags calls Melt instead of breaking. In the breaking path, bit 1 being clear, together with a non-zero m_pResources.nPoints, leads to scoring. Both tests use bare literals, and each carries a comment only to say what the number means. Other grid objects (the ice block and the fire vent) repeat the same literals with their own comments, and the vent also uses raw filter bits. Agreement between all of them depends on everyone remembering the numbers.

I'll replace the literals with the named members of EGridObjectHitFlags, EGOHF_FLAME and EGOHF_NO_POINTS, cast to uint so the bitwise AND with nFlags still compiles. I'll do the same at the matching sites in the other objects. Behaviour must not change, so the enum values have to be exactly 2 and 1, and that needs checking against the enum definition. A test should confirm that a flame hit still melts and that the no-points flag still suppresses scoring. The comments that explain the numbers can then be trimmed later.